The size-formatting helper keeps its input in a local called `kb`, but the value is a raw byte count. That misleads anyone reading the kB/MB/GB thresholds. The variable should carry an accurate name while the formatted output stays exactly as it is now.

Right now the function copies `size` into a float named `kb` and compares it against 1000, 1000*1000 and 1000*1000*1000. It divides by 1000 once per step and appends " B", " kB", " MB" or " GB". The value is never in kilobytes. It is the byte count, and the B branch prints it unchanged. So `kb` wrongly suggests it has already been divided once, which makes the thresholds look off by a factor of 1000. I'll rename it to `bytes`, matching what the existing comment already describes.

I'm keeping this a pure rename. The strict greater-than comparisons stay, so exactly 1000 still gives "1000.00 B". The decimal casts, the "F" formatting and the float conversion also stay the same. Other files in this cleanup get similar clarity renames, with no behaviour change. A test should pin down that 1000 formats as "1000.00 B" and 1500000 as "1.50 MB", and that the output matches the current results.